This file declares its own copy of the DotNetCoreSupport.Common contract. That duplicates the types provided by the DotNetCoreSupport component, which probably causes conflicting or ambiguous type definitions. The contract should come from that component by default. Separately, AssemblyResolvingFlags has no named zero value.

Right now this file declares a whole DotNetCoreSupport.Common namespace, starting with DefaultAssemblyID and running to the end of the file with an interface that has OnBeforeElementSelect(string uid). That contract is meant to be built from the DotNetCoreSupport component. Consumers that reference both probably get duplicate or ambiguous types. I don't want to delete the block outright, because a build that still relies on the local copy would lose it. So I will wrap the whole namespace in a conditional-compilation guard, DOTNETCORESUPPORT_OWN_CONTRACT, with a comment naming the component. By default the block is excluded, and defining the symbol restores it.

While I'm here, the [Flags] enum AssemblyResolvingFlags gets None = 0, the usual empty value for a flags type. Another file drops several unused using directives (ReflectionHelper.Editor, WPFLocalizationInterfaces, Security, DotNetCoreSupport.Common.Application). I still need to check the project references so that DotNetCoreSupport.Common resolves from the component. A build without the symbol should compile, with every reference resolving to the external contract.